When browsing the music library from the phone, titles and folders whose names contain an ampersand (like "Simon & Garfunkel") show up with the '&' missing. Names should appear exactly as the media server sends them. Browsing should keep working for items with special characters in their names or URLs.

The Browse reply carries the DIDL-Lite document as escaped text. Right now I decode "&amp;" first and then "&lt;", "&gt;" and "&quot;". After that I strip every remaining '&' so that LoadXml does not throw on bare ampersands. That stripping is what drops the '&' from names, and it also mangles URLs with query strings. Decoding "&amp;" first has its own fault: a doubly escaped entity such as "&amp;lt;" collapses all the way to a raw '<' inside a name.

The fix is to decode a single level, with "&amp;" replaced last. Entities that belong to the inner document, such as an escaped '&' in a title, then remain valid XML. LoadXml turns them back into the real characters, and the blanket '&' removal is no longer needed. I keep the removal of the XML declaration and the cut to the DIDL-Lite element as they are. A test should browse an item titled with '&' and one whose resource URL has several query parameters, and check that both come through intact.